Several organization-structure behaviours are wrong or untested. Removing a unit removes only its first direct child, so deeper units and their group links are left orphaned. Saving a user's unit privileges with no employee rows attaches them to user 0, and the user's units cannot be cleared either. When departments are imported from locations they lose their managers. The tests also assume category priorities 1, 2, 3, so an ordering bug could go unnoticed. These behaviours need to be fixed. The suite should pin down full subtree removal, user privilege replacement, manager import, Org4 import and next-category lookup.

Today the repository's Remove(int id) takes only the first row whose ParentId matches the id and deletes it before the unit itself. Any other children, and every grandchild, stay in the table and point at a parent that no longer exists. Their OrganizationStructureAndGroups rows stay as well. I will make Remove recurse over every child. It will load each child's group links so they are deleted along with the unit. The existing test only hangs one ungrouped child under the unit, so it cannot tell the two behaviours apart. I will rename it and build a small tree: two children, one grandchild, all in the same group. After removing the top unit, only the root should remain and the group-link table should be empty. That empty table is what proves the links go with their units.

Saving user privileges currently takes the user from the first row of OrgStructureUserEmployeeList. When that list is empty, the user becomes 0. Old rows for the real user are never removed, and the new privilege rows are saved under whatever user they carry. I will take the user from the employee rows, then from the privilege rows, then from the model's own SecurityUserCode. The test extends the country-rule case in two steps. First, saving with only a privilege for unit 6 must leave exactly unit 6 for user 3, with no employee rows left. Second, saving with both lists empty but SecurityUserCode 3 on the model must clear that user's units. The second step is what relies on the model fallback.

For the location import, the department query projects only name, Arabic name and code. ManagerCode therefore keeps its default. I will add the manager to that projection. The test inserts a division tied to location 4 through MandatoryLocation and gives it two departments with managers 600 and 620. It then reads the group links by unit code and expects managers 7, 600 and 620. Building a dictionary by OrganizationStructureCode assumes each unit has exactly one group link, and that holds here because there is a single group. The import nests deeper now, so the test asks for four categories instead of two.

The Org4 import had no coverage. I will add a case with an Org4 row coded 'A-12' and a division whose FatherCode is 'A-12'. The test expects a unit with code 12. The division should hang under that unit and carry the second category. How the text code turns into 12 is the import's business. Pinning it down here means a change to that mapping will fail loudly.

The Categories helper currently sets priority equal to the loop index. Code that wrongly treats priority as a position, or assumes it starts at 1, would pass unnoticed. Spacing the priorities by ten removes that coincidence. Ordering assertions such as the next-category lookup then only pass if they really sort by priority. I will also assert that GetCategoryToNextStructure(0) returns the first category, which pins down the "no parent yet" case.

Alongside these, the religion test needs a tweak. The first religion, saved through the service into an empty table, should get code 1. The next one after a manually inserted code 4 should get 5. Other callers of Remove and of the department GetAll probably deserve a look, since both now return or delete more than before.